In the shop, the buy keys must never buy anything when the player is still on the category list, or when the chosen motor or tyre costs more than the player has. With only $200, money, owned motors and tyre stock must stay unchanged, and nothing may throw.

The shop input handling reacts to single key presses. It is not clear to me that every buy path checks where the player is and whether the player can afford the item. A press on the category list could probably fall through to a purchase, or index an item that is not selected. A motor or tyre purchase might also grant the item or take money without comparing the price to the balance. The code still needs a look to confirm which of these happens. Any fix belongs in the handler itself, not in the display, so nothing is granted or charged.

I pin this down from the outside, since those are the effects a player sees. I load a save with "int m 200". Then I press H, N, T, I, R and U, with frames between presses so each one settles. I assert that money_text still reads $200, that PlayerPrefs "motor_bought[0][0][1]" stays 0, that tire_amount[0] stays 0, and that Host.Exceptions is empty. The empty check catches a crash on the category list, and the other checks catch a wrong purchase.